The edit window for a closed share trade still reaches its data through an older set of session accessors: a default-session getter for the business state and the expense and notes sources, separate getters for accounts and for the currency table, and a transaction commit when Save succeeds. The other share trade windows, open, margin and close, are moving to one common set of session calls. This window should follow the same conventions so that every trade window uses the session the same way and nothing in it depends on accessors the session is dropping.

Right now the edit-close-share window calls Session.GetDefaultSession() in five places. It uses it to build BusinessModelStateImpl and the TradeExpenseRepository and TradingNotesDataSource, to get a unit of work through GetUnitOfWork() for InstrumentFormulaStore.FindByInstrumentType, and to call CommitTransaction() just before Close(). ActiveAccountObjects comes from GetAccountData(), and CurrencyObjects comes from GetWorkTable().GetCurrencyTable(). The sibling windows in this change have each used their own variants of these calls, GetDataSession, GetObjectSession and a set of per-entity controllers, and they are all being moved onto Session.GetSession().

I'm making the same moves here. GetSession() replaces GetDefaultSession() everywhere. CreateUnitOfWork() replaces GetUnitOfWork(). Accounts come from GetDividends(), which is the accessor the other windows now use for ActiveAccountObjects, even though the name is unclear for accounts. Currencies come from GetTags().GetCurrencyTable(). I keep GetCurrencyTable() because that is the name this window already uses on the object that holds currencies. The margin window calls GetCurrencies() on GetTags() instead, so I need to check that GetCurrencyTable() still exists on that type. After validation passes, the save path calls Session.GetSession().Refresh(), the same as the close and margin windows. The comment above that call says the window stays open if the call throws, and that still holds because Close() only runs after it returns.

The order in the constructor has to stay the same. The expense and notes sources are built before the change-tracked trade, because that trade takes their sessions. The instrument formula list is still built lazily and cached. What needs testing is the save flow. A valid edit should close the window and the edited trade, expenses and notes should still be stored afterward. I should confirm that Refresh() actually writes the pending changes and does not just reload and throw them away. A failing save should leave the window open, and the account, currency and instrument formula lists should fill in as they did before.